In the solvent-visibility refresh, the two flags that decide whether the gradient and program tables get disabled have opaque names, motBoh and mopBoh. Nothing in the name says which table each belongs to or what true means. I want them renamed to say what they mean, with no change in behaviour, so later edits don't mix them up.

Right now the method shows or hides each dgvProg solvent column from the clmSvUse checkbox in dgvSv. It then starts two flags at true. One loop over pumpNum columns clears mopBoh if any dgvProg column from clmProgSv0 onward is visible. A second loop does the same for dgvGrad from clmGradSv0 and clears motBoh. Each table's Enabled is set to the negation of its flag, as the comment "A table with no visible solvent columns is disabled" says. The names are unclear, and "mot" versus "mop" is easy to swap. That swap would disable the wrong grid.

I'm renaming only: motBoh becomes allGradSvHidden and mopBoh becomes allProgSvHidden. The names state the invariant that each flag stays true only while every solvent column of that table is hidden. I'm not inverting them into "any visible" flags. That would mean flipping the initial values, the assignments and the Enabled negations, for no gain. Both are locals, so nothing outside the method changes. A test would check that a grid with all solvent columns hidden is disabled, and that making one column visible enables it, for each grid on its own.